The form's chain-of-command wrappers for the edit methods editDateCode, editFromDate and editToDate are declared as overrides, but the build probably finds no matching base method to override, so the project does not compile. The form should build again with its extension dispatch behaving exactly as before.

Each wrapper is marked DebuggerHidden and declared with override. It checks whether the matching list on RALRANORUpdateBenefitPaymentSchedulesCoCHelper (editDateCodeList, editFromDateList, editToDateList) has entries and, if so, sends the call through the registered extensions. The override keyword is probably the problem: the compiler likely finds no virtual or abstract method with these signatures in the base chain. The fix I choose is to drop override and keep each one as a plain public method. Adding a virtual declaration to the base instead would change a type this form does not own.

The signatures and the bodies stay as they are, including the _set parameter and the return types string and Date. The same pattern is being corrected in several related classes, for example lastPayCycleDate and dueDate, so I will also look for any other remaining false overrides. Before I do this, I still need to confirm that nothing relies on dispatching these methods through a base reference. A test should check that the form compiles, that calling each edit method with and without registered extensions returns the same values as before, and that the helper's call-depth bookkeeping is unchanged.